Tests can only start the player in a single step: reset the engine, register scenes and prefabs, then load a scene. A test needs the game's static state reset after registration and before the first scene loads, so that each run behaves like a fresh program start. Arena server registration also needs to happen as part of that fresh setup.

Today PlayerHost.Start clears Ended, calls Engine.Reset, registers Scenes and Prefabs, and then calls Engine.LoadScene with either the given scene or BootScene. Because this is all one call, a test harness has nowhere to put work between registration and the first scene load. It needs that gap to wipe the game assembly's static fields, rerun the type initializers, and clear the Steam and analytics hooks. If the scene loads first, its objects read stale static state left over from an earlier run.

I will split Start into Prepare and Begin. Prepare holds the reset and all registration, including Arena.ArenaServer.Register. Begin only loads the scene. Start calls the two in order, so existing callers keep the same behaviour apart from the added Arena.ArenaServer.Register call. The empty or null scene fallback to BootScene stays inside Begin. A test should restart on the same PlayerPrefs file and check that the statics come back as at a fresh start, not as the previous run left them.